The sequence extension helpers misbehave when given empty sequences. Replacing an empty search sequence never finishes, and inserting an empty sequence at an index is probably not a plain no-op. Empty arguments should leave the source sequence unchanged, so callers need no special checks.

In the replace helper, the loop over `sequence` checks whether `sequence.Slice(i, searchSequence.GetLength())` equals `searchSequence`. With an empty search sequence, that zero-length slice always matches. So every position appends `replacementSequence`, and `i += searchSequence.GetLength() - 1` moves `i` back by one. The loop's `i++` then returns to the same position, so the loop never ends and keeps adding replacements. I am requiring `searchSequence.GetLength() > 0` before a match counts. Then an empty search sequence takes the normal path and copies the source through. This seems better than throwing, because "replace nothing" has a clear meaning.

In the insert helper, the `i == index` branch loops over `insertSequence`. That loop does nothing when it is empty, but the branch is still taken. Whatever follows it probably changes how the element at `index` is handled, so I am only entering the branch when there is something to insert. Tests should check three cases. An empty search sequence returns the source unchanged and finishes. An empty insert sequence at any index returns the source unchanged. Non-empty inputs behave exactly as before.